Compressing the PDFs in a folder before mail dispatch doesn't work. The documents are opened for page copying, and then the save fails or the compression setting never reaches the written file. Each PDF should be rewritten compressed, with all its pages intact.

Right now the loop builds a fresh PdfDocument and copies every page of _pdfRenderer.PdfDocument into it with AddPage. After that, newDocument is thrown away and _pdfRenderer.Save writes the source document. The FlateEncodeMode of BestCompression is also set on that source document, not on the new one. A document opened in Import mode cannot be saved, and that mode is probably how it gets opened here. So the copy is the only thing that can be written.

My fix keeps the page-copy loop, moves the compression option onto newDocument, and sets _pdfRenderer.PdfDocument to newDocument before saving. I'm not reopening the file in Modify mode, because that would throw away the import-and-copy approach the code already uses. A test should create a two-page PDF in a temp folder, run the folder routine, and check the result still has two pages when read back. It should also put a fake ".PDF" file in the same folder and confirm the routine still returns true with it there.